When a fare row is clicked in the grid, the edit form should show that fare's own code in the ID box. Today the ID box can end up holding a different value once the route, vessel and other fields load, so an edit or save can act on the wrong code. The ID must match the clicked row.

The cell-click handler sets IDHarga and writes the row's Kode into txtid twice in a row. It then fills txtasal, txttujuan, txtbis and the other boxes. So the two early writes are probably overwritten by the time the handler finishes, and the duplicate write achieves nothing. The text-changed handlers that do the rebuilding still need a look. I will drop the duplicate and write Kode into txtid once more after txtkelas, so it is the last value set. I am not changing the text-changed handlers themselves: they still have to build a code when a user picks values by hand.

KodeBis should still be read from the KodeKapal column after the boxes are filled. The city codes are still not restored. The sibling fare screens have the same handler and need the same reordering. One of them also loads KodeBis from KodePesawat. A test should click a row and check that txtid equals that row's Kode afterwards.